In the tutorial, a timed tip such as "Tilt the device to steer." can be cut off by a tip that pauses the run until its button is pressed, for example when a mutant mounts the car. After that button, the timed tip should come back and stay up for its full time. Today it does not get its full time back, so the player barely sees the steering hint.

The tilt tip is a timed tip that follows the tap-to-continue welcome and first mutant tips. If a trigger tip arrives while it is up, the manager switches to StateTrigger with TriggerTutorialData set, and that tip pauses the game until its button. The interrupted tip probably keeps its original start time. When it returns, its timer has already partly or fully run down, so it shows for only the remainder, or not at all. I want the interrupted timed tip to restart its whole duration when it comes back, not resume from what was left. A restart is simpler to reason about and gives the player the full hint after a distraction. Where the timer is kept in the tutorial manager or state code still needs a look.

For the test, I disable the "stay jumper" tip at session start so it cannot fire on its own. I tap through the waiting tips until the tilt tip shows, wait 1 s, then force the stay-jumper trigger and wait 3 s. The test checks that the game is paused, taps the tip's button, and checks that the tilt tip is back. It then runs frames until the tilt tip leaves and expects between 2.7 and 3 s. That range rules out the leftover 2 s and rules out an overlong stay.